Across the API host controllers, many actions assign a service or repository result to a throwaway local (model, response, result and the like) only to hand it straight to Ok on the next line. The project controller has several of these, in Items, both AvailableStatuses overloads, SaveStatus and the Save actions, and the same pattern recurs in sibling controllers. It adds noise without adding meaning. I want these actions tidied so each returns the call result directly, keeping a consistent style across controllers, with no change to routes, validation, status codes or response payloads.

In this controller, each affected action calls _projectService (GetProjects, GetStatusTypes, or one of the Save overloads), stores the value in a local named model or response, and returns Ok of that local. The local is never read again, logged or changed, so it is pure ceremony. Some actions have guards before the call: a null-model check that returns BadRequest, and one action that sets request.EntityType to EntityTypes.Project before saving. Those guards and assignments must stay exactly as they are, with only the final two statements folded into one.

I inline the call into the Ok argument rather than keep the locals or pull the pattern into a helper. A helper wrapping Ok would hide the service call and differ from how other actions already write return Ok(_taskRepository.Get(...)) inline. Inlining matches that existing style. Evaluation order does not change, because the service call still runs once, after any validation, and before Ok builds its result. CurrentUser is still read once per call at the same point. Where another controller reads CurrentUser into a local user and uses it twice, I keep that local, because it is read more than once.

The same cleanup applies to the related controllers for task links, tasks, shared access checks, the unused contacts controller, user tasks and email folders and messages. In the contacts one there is a comment explaining that filtering runs before the caller's own contact is removed. The Where filter must keep that order when inlined, and the comment stays. No public signatures change. Tests should pin down that each action still returns 200 with the same body as the service result, that null models still yield BadRequest, and that the EntityType override still reaches Save.